The saved-symbol slots and the custom gradient formats live in separate globals, apart from the option groups that hold the related symbol and gradient formats. They should live with those option groups, so each group carries all of its own formats together.

In this module, the symbol option structure holds PrimaryFormats, SecondaryFormats and TertiaryFormats as SymbolStructure arrays. PrintOptions holds the same three as GradientStructure arrays. The save-symbol form still reads and writes its twenty slots through SymbolCatalog.arrSaveSymbol, and FillColorFrm loads gradients from GradientBuffers. I want the saved slots to sit next to the other symbol formats, probably in the structure behind AppGlobals.ReportSettings. I also want a custom gradient array, CustomCDC, beside the three gradient sets in PrintOptions. Keeping the separate catalog and buffer globals would mean two places to initialise and keep in step.

The new fields are unsized arrays, so they probably need a ReDim wherever these structures are set up. The form indexes slots 1 to 20, so the upper bound must be at least 20. Every use of SymbolCatalog and GradientBuffers has to move to the new homes, and any save or load of these structures likely needs a look. A test should check three things. OkButton_Click must store a deep copy in ReportSettings.arrSaveSymbol. All twenty slots must render. FillColorFrm columns 31 to 50 must map to SecondaryFormats entries 1 to 20.